The metering-screen test copies almost line for line the part O routine that opens every registration screen from the main menu and checks that each one lists its table. The copy starts the main window, records the last error id, clicks each item, checks the screen that opens and reads the listing errors. A fix to that routine now has to be made twice, and the two versions can drift apart. I want one shared check that both menu tests use, each passing only its own list of menu items. Coverage and failure reports should stay as they are today.

Today the registration test builds a new frmPrincipal and records the highest `log_erro` id in a variable called lngUltimoErro. The name is misleading, since the variable holds a String. Inside ComDialogos the test clicks each menu item in a long inline array and checks the form that opened, then closes it. Finally it appends a GROUP_CONCAT of the 'Erro ao listar%' descriptions logged after that id, disposes the window in a Finally block and asserts the result is empty. The metering test repeats every step through PartO_CadastroTests.Valor and ComDialogos. It adds its own "não abriu; " check against Cadastro.UI.frmCadastroPadrao, and only the item array differs.

The fix is to move the body into one Friend Shared function on the registration test class that returns the error string, with each test asserting on what it returns. The menu items are instance members of a window that only exists inside that function, so callers can't pass the items themselves. I'll take a Func(Of frmPrincipal, ToolStripMenuItem()) and call it once the window is built, so each test writes a lambda listing p.Something items. I could instead pass item names as strings and look them up at run time, but the compiler would then stop catching misspelled or renamed members. Another option is to have callers create and pass in the frmPrincipal, but then every caller has to dispose it. Returning a string keeps the assertion in each test, so a failure still shows exactly which items did not open and which listing errors were logged.

Some behaviour must survive the move. The Return sits inside the Try, and the Finally still disposes the window on both a normal return and an exception. The error query must keep filtering on ids greater than the baseline read before the clicks, so older log rows don't leak into the result. An empty result has to come back as "", as it does now. Valor probably turns a NULL GROUP_CONCAT into an empty string, and I'm not changing that. I'll rename the baseline to strUltimoErro to match its real type, as the metering copy already does.

While I'm in this file, the class is split into three Partial Public Class blocks with nothing between them except the split itself. I'll fold them into one plain Public Class. VB allows one declaration of a class to omit Partial while others keep it. Still, I need to check whether any other file declares a part of PartO_CadastroTests, so nothing breaks.

The metering test then shrinks to a single Assert.Equal call. Its lambda lists its items from CorrenteToolStripMenuItem through MenuCadastrosMedicao_TipoPadraoMedicao, in the same order as today. The helper is Friend Shared, so it is reachable from that class the same way Valor and ComDialogos already are. The other tests in this class still use Entrar and the other shared helpers, and the merge leaves them untouched.

Both tests should keep checking exactly what they check now, and each menu list should still pass unchanged. A failing item should still be reported by its Name with " não abriu; ". A listing error logged while clicking should still show up in the returned text. The main window should be disposed even when a click throws.